When a normalization step control is cloned, the copy comes up with empty "chars to trim" and "separation chars" text boxes, even though the original has them filled in. Duplicating a step should bring over what the user typed, so cloned steps match their source without re-entering values.

Right now Clone captures Priority and a cloned Parameters, builds a new control with an object initializer, and returns it. The comment already says the copy's text boxes stay empty. So the clone gets the dictionary data, but tbCharsToTrim and tbSeperationChars on the new control keep whatever the constructor left them with, which is nothing. Anyone who duplicates a step sees blank fields and may think the settings were lost.

The simplest fix is to copy both text box Text values onto the new control right after it is built, then return it. I am not going to rebuild the text from Parameters, because the text boxes hold exactly what the user sees and copying them is direct. One thing I still need to check is whether a Text change on the new control fires a handler that writes back into Parameters. If it does, the copy could reshape the cloned dictionary. It should only ever write the same values, but I want to confirm that. I also need to update the comment so it stops saying the boxes stay empty. A test should fill both boxes, clone the control, and assert that the clone's texts match, with Priority and Parameters still carried over as before.